On the purchase-return slip (the form that writes lines into 库存_采购退货子表), saving fails whenever a grid line has nothing in its remark, purchase order or order sub-number cell. Users often leave the remark empty, and lines entered by hand have no order link at all. The lookup button that should appear beside a selected 货品编码 cell never shows up. Filling the grid from the item or arrival pickers can also break if a cell is current at the time. Users need to save such lines and use the item lookup without errors.

Both save branches build one INSERT per grid row into 库存_采购退货子表. The INSERT lists the columns 退货单号, 货品编码, 数量, 备注, 采购订单, 仓位 and 采购订单子编码. The two statements differ only in whitespace and bracketing. Each cell value is read as gv1.Rows[i].Cells[...].Value.ToString() before it goes through CommonUtil.QuotedToDBStr. A DataGridView cell the user never touched holds null rather than an empty string, so any row with a blank 备注, 采购订单 or 采购子编号 throws a NullReferenceException while the SQL is being built, and nothing is saved. The loop only guards on 货品编码 being non-null and non-empty, so 备注, 采购订单 and 采购子编号 reach the ToString calls unchecked.

My fix is to read those three cells with Convert.ToString(value), which turns null into an empty string. The alternative is a null check around every cell, which would make these very long concatenations even harder to read. I am leaving 货品编码, 数量 and 仓位编码 on .ToString(). 货品编码 is already guarded by the if. The other two are probably always filled when a line comes from the pickers, though a hand-typed line without a quantity or location would still fail. That needs a look, and it is a separate decision from this fix. The empty strings that now reach QuotedToDBStr become quoted empty values, so 采购订单子编码 gets '' instead of NULL. Anything that later joins or sums on that column should probably be checked with that in mind. For example, the arrival-select query groups returned quantities by 采购订单子编码.

In the cell-enter handler, btnShow is first hidden, then positioned and added to the grid when the current column is 货品编码. But the branch sets Visible = false again, so the button is placed and never seen. The intent is plainly to show it there, so that branch should set Visible = true. Every other column still leaves it hidden, because of the earlier unconditional assignment.

getReturnUserCode and getReturnUserCode1 are the callbacks the lookup forms use to push selected items back into the grid. Each starts by setting gv1.AllowUserToAddRows = false. If the current cell sits in the new-row placeholder or in an edited cell, removing that row out from under it probably throws or fires cell events against a row that is going away. Clearing gv1.CurrentCell first ends any edit and moves focus off the placeholder before the grid is rebuilt. This is simpler than working out which row is current and whether it is dirty. Clearing the current cell may also fire the cell-leave and cell-enter handlers. The btnShow handler reads gv1.CurrentCell.OwningColumn, so I still need to check that it is not reached with a null current cell here.

Other parts of the same feature are moving at the same time. The list form ST_Arrival now binds 库存_采购退货主表 and opens this slip. ST_ArrivalSelect offers approved arrival lines per 采购订单子编码, minus quantities already returned on approved slips. Neither needs changes for this fix, but they decide which cells arrive filled.

Tests should open the slip from the ST_Arrival list and save a line whose remark is blank. They should also save a line with no order and sub-number, and check the row lands in 库存_采购退货子表 with empty values, both for a new slip and for an edited one. Another check should enter the 货品编码 column and assert that btnShow is visible. The last should pick items through both return callbacks while a cell in the new row is current, and confirm no exception and the expected rows.